Across the object pool and the other in-game code, the Gold City mode is checked under the enum name LIGHT. That reads as if it were a separate "light" mode and hides where Gold City behaviour lives: boss-reward lookup, energy and checkpoint handling, scene colour, level groups and the end-of-battle UI. We want every one of these checks to say Gold City plainly. A run that the game still starts as LIGHT must keep behaving exactly as it does now, so spawned objects, checkpoints and level flow stay the same.

Today ObjectPool picks Gold City behaviour by comparing CurPlayMode with GAMEPLAYMODE.LIGHT. It does this in several places. It does it in the boss-level check that reads GetCurGoldCityJinxLevelModeData().Index. It does it in the shared DARK-or-LIGHT branch that handles "Energy" objects and "CheckPoint" objects. Inside that branch it chooses the LevelName list from the Gold City level mode data rather than the Jinx level mode data. It also decides what to do when LevelName.Count - 1 <= CurSmallLevelModeNumb. That branch appears four times in nearly identical form, so each copy needs the same treatment. Everything inside these branches already calls Gold City services. Only the enum name is misleading.

The enum already has a GOLDCITY member, but it is a separate value from LIGHT. The game starts the Gold City mode as LIGHT. If I only swapped the comparisons to GOLDCITY, every Gold City run would fall through to the ordinary path. It would lose the checkpoint and level-name handling, the scene colour and the end UI. So the rename has to keep LIGHT and GOLDCITY equal. I will make GOLDCITY an alias of LIGHT in the enum and then write GOLDCITY at every comparison site. Changing the startup code to assign a distinct GOLDCITY value is the other option, but it would alter the runtime value and anything that stores or compares it. The alias keeps behaviour the same and only improves readability.

The same comparisons live in MgrSceneColor, LevelManagerImpl, the rebirth/pause level view model and VwFabs4TriggerEndBattle, so I will rename them all together. That way no half-renamed checks are left behind.

Aliasing has side effects I need to check. Each side effect needs its own check:

1. Switch statements: a switch cannot have both a LIGHT case and a GOLDCITY case, because they would be duplicate labels. Any switch that already lists both will stop compiling.
2. Enum to string: ToString on that value may yield either name. Anything that persists or compares the enum as a string needs a look.
3. Numeric shift: GOLDCITY no longer takes its own number, so JINXEVENT and the later members probably shift down by one. If any of those values are saved as integers, sent to analytics, or set on serialized Unity fields in scenes or prefabs, they could be misread. I have to audit that before relying on the alias.

Inside ObjectPool the edge cases stay as they are. DARK keeps its own LevelName source and its own last-checkpoint handling. The outer condition still admits only DARK and the Gold City value. The comparison against CurSmallLevelModeNumb is not touched, so the last-level checkpoint still switches at the same point. The "CheckPoint_false" substitution in the DARK path stays as it is.

A test should start a run with the mode set to LIGHT. It should confirm that ObjectPool takes the Gold City route:

1. The boss flag comes from the Gold City level data.
2. Checkpoint names resolve from GetCurGoldCityJinxLevelModeData().LevelName.
3. The last sub-level gets the same checkpoint variant as before.

A DARK run should give unchanged results. A run in JINXEVENT or a later mode should still be recognised correctly after the enum change.